The converter that turns old CodeDom-style DevExpress report layouts into the current layout format needs coverage beyond a single label's text. Real legacy reports carry group header bands with sort orders, style sheets referenced by controls, explicit fonts, and typed parameters with values. We want confidence that all of these survive conversion and load back into an XtraReport intact. We also want it confirmed that input which is not a layout at all makes the tool exit with code 1 and write nothing, so callers never mistake garbage for a converted report.

The converter tests feed a length-prefixed payload ("LEN:" plus the byte count and a newline) to the tool through the `Run` helper and inspect the exit code and output bytes. Other tests cover a bad header ("SIZE:3" exits with one), and there is a base `CodeDom` sample with `xrLabel1` and its text "Amount". What I don't have is proof that the richer parts of an old layout come through: group fields, styles, fonts and parameters are exactly where a naive serializer loses information.

I'll build the richer input from the existing `CodeDom` string by string replacement and not write a new sample from scratch. That keeps the base report in one place. I replace the line that sets `xrLabel1.Text` with declarations and settings for a `GroupHeader1` band grouped on "Region" descending, a `Title` style colored Maroon, a Times New Roman 14.25 bold font on the label, and an int parameter `pYear` valued 2024. I also hook the band into the report's band array by rewriting `this.Detail});`. This drops the label's text, which is fine here because the assertions don't depend on it.

For the checks, I strip the first output line, which is probably the response header, and load the rest with `LoadLayout`. I then assert on the live object model, not on raw output text. The group field name and `SortOrder` must round-trip. The label's `StyleName` must resolve through `report.StyleSheet` to Maroon, and I compare via `ToArgb` because a named color and an ARGB color are not equal as `Color` values. The font must keep `OriginalFontName` and a size of 14.25. The parameter value must come back as the boxed int 2024; if it came back as a string, that would reveal the type was dropped.

In the same test I add the failure path. A payload like "hello, no layout" has a valid header but no layout content, so the tool should exit with 1 and produce empty output. Checking that output is empty matters, because a partial header written before the failure would confuse callers. Combining the two paths in one fact is a bit dense, but both concern what the converter accepts as a layout.

Nothing else should need changing. The test only uses `Run`, `CodeDom`, the DevExpress and System.Drawing types, and other types already referenced. If the converter currently mishandles any of these pieces, this test will point to it, and the converter would need a look then.